The CMake target editing code needs several things from the project object that the project does not provide. It cannot list the targets of the last received code model. It cannot reach the built-in target definitions shipped with the program. It cannot tell whether a target belongs to a bundled test framework. It cannot give a source's path the way a build script writes it. It cannot create a new project file safely, asking before it overwrites one. Header discovery results are also stored on targets under unclear names. Editing targets should work end to end, with these capabilities available from the project.

The project class already holds the last code model in m_CodeModel and exposes its input files through CMakeInputFiles. The edit manager, though, now wants more from it. It calls m_Project.TargetDefinitions and uses the result directly as a ComponentLocation. It needs to resolve subdirectories against the project's location. It also needs to write new files and describe sources relative to a target. In the target-loading path, header discovery results go into target.p1 and target.i1, two unclear names that nothing else can use in any meaningful way. The model's ProjectTarget now has a ComponentEntries property, documented as the headers that discovery found, so the loader should assign to that and to ResourceDirectories for the RegexHeaderDiscovery results.

For the targets list, I expose m_CodeModel?.Model?.Targets and fall back to an empty array. Callers can then enumerate without a null check before the first model arrives. Returning null would push that check into every consumer.

The built-in target definitions live in CMake/TargetDefinitions under AppHost.InstallDirectory. They are the same for every project, so I cache a single ComponentLocation in a static field, create it lazily, and log through Diagnostics2.Log. I keep the accessor itself an instance property because GetBaseDefinitions calls it through m_Project, and a project's custom definition directory is meant to sit on top of these. The lazy check is not guarded by a lock. That is probably acceptable because building the location twice would do no harm, but it is worth keeping in mind.

Deciding whether a target comes from a test framework package could be done with a plain StartsWith on SourceDirectory, but that is fragile. Paths may differ in case, trailing separators, or relative segments, and a sibling directory whose name only begins with the frameworks directory name would wrongly match. So I normalize both paths with Path.GetFullPath, trim any trailing slash or backslash, and append one separator before comparing without regard to case. A target with no SourceDirectory counts as not a framework target.

For display paths, a build script names sources relative to the target's source directory using forward slashes. When there is no SourceDirectory, I fall back to the entry's full path. The nullIfSame option returns null when the result equals the entry's own path with its slashes normalized, so callers can skip redundant rewrites. I make the method virtual, which leaves room for SSH projects to supply POSIX handling, as AppendSubdirectory already distinguishes the two cases. File creation resolves a BrowseSettings child and fails if it has no local path. If the file exists, creation is either an error or a yes/no question, and a "no" raises OperationCanceledException so the edit stops quietly. Writing runs inside SuppressChangeNotifications for that path when requested, so the project does not react to its own write. A using statement on null is legal, which lets the suppression stay optional. The method creates the parent directory first and treats null contents as empty.

Tests should cover these cases. The targets list is empty before any model arrives. The framework check rejects a sibling whose name shares the prefix and accepts paths that differ only in case or trailing slash. The display path is relative with forward slashes, and nullIfSame returns null only when it matches the entry's own path once slashes are normalized. Creating a file over an existing one throws without asking, or cancels when the user declines. After a load, discovered headers appear in ComponentEntries.